Values that encode to five or more bytes do not decode correctly: the decoder reads one byte too many. The value comes back wrong and the field after it is misread. Large values need to round-trip cleanly, with the fields that follow still intact.

In the decoder's default branch, which handles lengths of five or more bytes, the code takes the low bits of the first byte. It then loops `datalen` more times, even though only `datalen - 1` bytes follow. That extra read corrupts the value and shifts the read position into the next field. I am limiting the loop to `datalen - 1` bytes. Today the round-trip test stops at a three-byte tag and value, so nothing catches this.

I am extending that test instead of writing a separate one. I add `COMPANY_ID` with 300814653, a five-byte value, right after `CHAIN_NAME` and before `SYMBOL`. With `SYMBOL` following it, an over-read shows up twice: once as a wrong `COMPANY_ID`, and again because "ACME" fails to decode. If the value sat last in the test, an over-read could go unnoticed. The test reads it back with `GetDouble` and compares against 300814653.0. It also keeps the existing assertions for the fields that come after.